The golf update step still looks up tokens by the old operation type names: the create-space-for-software token and the golf-preparation token. Operation types have been renamed across the app. The step must now find software-update and golf-preparation tokens under the current names. Otherwise it misses the software mode, or it fails while waiting for golf preparation.

Today the constructor checks config.Tokens for a token of type OperationType.CreateSpaceForSoftware. If one is there, it switches to software mode: free space comes from the config, the notification is NeedHelpNotification, and m_softwareToken is stored. If none is there, it calls First on a PrepareGolfWorkStatusMaps token and blocks on GetGolfPreparationResultAsync. Other views are moving to the new names, such as MapUpdate and Map becoming DeviceMapUpdate and ComputerInstall becoming ComputerMapUpdate. So this step has to use SoftwareUpdate and PrepareGolf. Keeping the old names would either stop compiling or no longer match what the service sends. Then a software config would fall into the golf branch, and First would throw because no preparation token exists.

I'll rename the three lookups and leave the branching as it is. The comment that still says "create-space-for-software" should probably be updated too. Tests should pin two things. A config with a SoftwareUpdate token sets m_softwareToken and never calls the golf-preparation service. A config with only a PrepareGolf token fetches and uses ExpectedFreeSpace. Message handlers elsewhere in this file may compare status types, so they still need a look.